The mission step that is meant to turn a target actor's abilities on or off only adds or removes ability previewers, so the abilities themselves never change state. Mission scripts need this step to enable or disable the listed abilities.

Right now `EnableActorAbilitiesStep` picks `AbilityStep.ModifyAddPreviewer` when `enableAbilities` is true and `ModifyRemovePreviewer` otherwise. It builds one ability step per entry in `abilities` and chains each onto the last step that was accepted. That only touches previewers, which is why the step has no effect on the abilities. The fix is to choose `EnableAbility` or `DisableAbility` instead. I keep the existing chaining loop as it is. If an add fails, `appliedStep` does not advance. If the very first add fails, the next one still chains from null, which matches the comment. The local is still called `addPreviewer`, which is now misleading, but renaming it is cosmetic.

The success check also needs attention. `TryAddNextStep` results are compared against `ActionMessage.Success` here. Other callers use `Result`, `ActionStepStatus` or `GenError`, so the return type is being unified under one result enum, and every caller has to compare against that. A test should pin down two things. Enabling produces `EnableAbility` steps and disabling produces `DisableAbility` steps, one per listed ability. A rejected add leaves the chain anchored on the last accepted step.